The capture configuration id parameter of ConfigureCaptureWait is named captureConfigId, which does not match the shorter id naming used elsewhere in the CRTV stream API. Rename it so the public method reads consistently and callers passing it by name use the same term.

ConfigureCaptureWait stores the captures in CurrentCaptures and forwards the id and captures to cRTVStreamData.TriggerConfigureCapture with a callback that sets an AutoResetEvent. It then blocks on RWTS.WaitAny until either that event or the token's wait handle is signalled. Nothing about that behaviour needs to change. Only the parameter name changes, from captureConfigId to capId, and it has to be updated both in the signature and where it is passed to TriggerConfigureCapture. A wider rename of the id concept throughout the class would be more churn than this calls for.

In C# a parameter name is part of the public surface for named arguments. So I still need to search for callers that write captureConfigId: and update them, probably alongside related signatures in other files. The XML doc comment mentions no parameter name, so it needs no edit. No test of the waiting behaviour changes. A compile of the callers, plus any existing test that calls this method with a named argument, is what pins the rename down.